The secondary-structure prediction misses a few cases at the edges of a sequence. A two-residue pattern such as GG in the last two positions is never checked. An S-H, S-L, H-L or S-H-L block that starts at the very first index is never reported or scored. Separately, when the pattern database cannot be opened, the error is printed and processing carries on with an unusable connection, and connections are not reliably released. Predictions should cover the whole sequence, and database failures should stop the run clearly rather than producing misleading output.

The early pass in this file walks the protein with `while (i < proteina.Length - 2)` and tests `proteina[i]` against `proteina[i + 1]` for pairs like GG, marking both positions in `Predic` as "Loop". The GG check only needs `i + 1` to be in range, so the right bound is `Length - 1`. The current bound silently skips the final pair. Other checks in the same loop may reach further than `i + 1`, so I need to confirm each one stays in range before I loosen the bound. The sibling files use the same bound in `for` loops and get the same fix.

The block scanner over `Strand`, `Helix` and `Loop` uses `inizio` as both a flag and an index. It resets `fine = inizio = 0`, records `inizio = i` only when `inizio == 0`, and treats `inizio != 0` as "a block was found". A block that begins at index 0 therefore looks exactly like no block: the start is never captured, the "Block ... start" line is never printed, and the `Punteggio*` scoring is skipped. A block that starts at 0 and continues would also record its start at the second index. Switching the sentinel to -1 in all four sections fixes this without new state. I prefer this to adding a separate bool, because the arithmetic that follows (`fine - inizio >= 3`, `== 2`, and the `i--` adjustments) stays exactly as it is.

I checked the no-block path under the new sentinel. `fine` and `inizio` are both -1, so `fine - inizio` is 0, just as it was with both at 0. No scoring branch fires and no extra `i--` happens. When a block is found, `fine = i - 1` and the printed positions still add 2, so real blocks keep the same output. The S-H-L section also looks at `combinazione`, and it is reset independently, so that logic is unaffected.

For the database code, every scoring routine opens a `MySqlConnection` from `PatternConnectionString` inside a try/catch that only prints the message. If `Open()` fails, execution continues, creates a command and runs queries against a closed connection. That probably surfaces later as a confusing error, or partial scores get computed from nothing. I want the catch to keep logging and then rethrow, so the caller sees the original failure. I also want each connection disposed when its scope ends. The connections are never closed explicitly here, so repeated calls from the per-block scoring loops can accumulate open handles. A `using` declaration does this with the least restructuring: it ties disposal to the enclosing block, which is the method body in most places and the `if`/`else if` branch for the two connections opened inside the Helix handling. This relies on C# 8 or later, so I need to confirm the project's language version allows it. The other files that open the same connection string get the same treatment.

One consequence is that a database outage now aborts the prediction instead of printing an error and continuing. That is intended, but callers that assumed these methods never throw should be checked for a sensible top-level handler.

Tests should cover four cases. A sequence ending in GG must mark its last two positions as Loop. A block whose start is at index 0 must be reported, with start printed as 2, and passed to the matching `Punteggio*` routine. A sequence with no blocks must produce no block output. An unreachable connection string must make the scoring routines throw instead of returning quietly.